When another player's client plays a match with this one, the RPCs it sends for its own character don't reach that character here. The receiving client has to find it by the sending player's name. Another player's turns (firing, passing the turn) should play out on this client as they do on its own.

In CMotionMng's setup, eWho comes from UInfo.eWho, and it drops from E_ME to E_OTHER when the object's parent isn't FindMyObject.I.MeObject. After that the code reads the game mode and the abilities. Nothing here sets the name of the character object, so on this client another player's character probably keeps whatever name it was spawned with. Its owner's client sends RPCs that find the character by the sender's name, the same name the character has on that client. The lookup probably misses here. The turn code also matches TurnManager's current character by name against the player's name.

The smallest fix is to name the parent after UInfo.PlayerPhoton.ToString() when eWho is E_OTHER. That matches what the owner's side expects, so the RPC senders don't need changing. I have to guard for a null PlayerPhoton, because offline or AI characters may have none, and I must leave this client's own character alone. I still need to check that ToString() gives the same string the senders use, which is probably the player's name. A test should run a room match with another player and check that its character is named after that player and that its fire-and-pass turn reaches the result.